The duplicate-folder lookup returns wrong groups. A folder gets reported as a duplicate just because another parent holds two folders with that name. Soft-deleted folders also count toward making a pair. Same-named folders under different parents are merged into one group. Only live folders that share both parent and name should be reported, grouped per parent.

Right now the query's subquery groups Folder by ParentID and Name with HAVING COUNT(ID) > 1, but the outer filter is only `Name IN (...)`. Any live folder whose name appears in some duplicated pair anywhere comes back, even if it is unique under its own parent. The subquery also does not exclude rows with DateDeleted set, so a live folder plus a deleted sibling of the same name counts as a duplicate. After the query, the loop keys dicDuplicates by item.Name alone, which merges real duplicate sets from different parents into one list.

I'll make the outer filter a row-value `(ParentID, Name) IN (...)`, and restrict the subquery to `DateDeleted IS NULL`, leaving the outer `DateDeleted IS NULL` as it is. The row-value IN syntax is not supported by every engine, so the backend behind _crudOperator still needs a check. For the dictionary, the key becomes ParentID + "/" + Name. The separator would only collide if a ParentID string itself contained a slash, which it probably cannot if it is an ID. Consumers that expect the key to be just a name probably need a look.

Tests should check three things. A uniquely named folder whose name is duplicated under another parent is not returned. A live/deleted pair is not returned. Two duplicate pairs with the same name under different parents come back as separate groups.